In the member funds statistics report, several money columns are copied straight from the server result. These are last-period capital, the storage fee columns (customer storage fee, fee given to the SM, member retained storage fee) and, where shown, interest. The neighbouring columns such as fund in/out and the retention fees go through decimal conversion. The raw columns can therefore end up with values or types that differ from the rest of the report. All money columns in this report, and the storage fee in the member hold-orders report, should be handled the same way as their converted neighbours.

Right now, when the funds statistics rows are built, most monetary fields go through `TryGetDecimal(sr[...].ToString())`. That covers FundIO, Member_Retention_Fee and Exchange_Retention_Fee. A few columns skip it and assign the source cell as is. These are `Key_MemberReport_FundsStat_LastCapital`, the three storage fee keys set only when `g_oServerVersion.enumVersion >= Protocol_2_6_8`, and `KEY_CLIENTREPOET_FUNDSSTAT_INTEREST` set when `g_bIsShowReportInterest` is on. Whatever type or shape the server cell has is passed on unchanged into the row. That probably means string or otherwise unnormalised values in columns the rest of the report treats as decimals. Empty or odd cells may also not turn into a usable number. Formatting, totals or sorting may then disagree with the converted columns next to them.

The fix with the least surprise is to use the same pattern already in the method: call `ToString()` on the source cell and pass it through `TryGetDecimal`. I'm not adding a new converter or changing the column definitions, because the helper already exists and its neighbours use it. Bringing the odd columns in line is more consistent than special-casing them. I'll check what `TryGetDecimal` returns on a parse failure, though. Whatever fallback it uses will now apply to these columns too, where before the raw value went through.

The version and interest guards stay as they are. Only the value written inside each branch changes, so older servers below Protocol_2_6_8 still don't get the storage fee columns. The interest column is still written only when the interest flag is set. The member hold-orders report has the same kind of gap. Inside the `(int)enumVersion >= 4` branch, `Key_MemberReport_HoldOrders_STORAGE_FEE` is copied raw. I'll route it through `TryGetDecimal` there as well so the two reports agree.

A test should feed a funds stat source row with numeric strings for LastCapital, the three storage fees and interest. It should then assert that the output row holds the same values `TryGetDecimal` would produce, matching how FundIO is treated. It should also cover a blank cell, to pin down the helper's fallback behaviour on these columns. It should check that with a server version below Protocol_2_6_8 the storage fee columns are still not written. The interest column should stay untouched when `g_bIsShowReportInterest` is false. For hold orders, a similar case should cover STORAGE_FEE with a version of at least 4.